Guide data breaks in several ways. When the guide manager starts, it is meant to clear out the stored events of xmltv channels so a fresh import replaces them. It clears nothing, so old imported listings pile up across restarts. Listing queries throw and come back empty whenever an event has no subtitle or no artwork URL. A failed query can leave its reader and connection open. TitanTV requests send a placeholder provider ID instead of the configured one. After a restart, xmltv listings should be gone, already stored events should not be duplicated, and listings with missing optional fields should load.

The constructor walks the channels and, probably only for xmltv ones, runs a delete against privitiaServiceEvents with the condition "channel.ID = " plus the id. That is not a column in the table; the column is channel_id. The statement fails inside its try, the failure is probably swallowed, and nothing is deleted. So a restart never clears imported listings, even though the code clearly means to. The fix is to name the right column. The summary on LoadKeys says it rebuilds keys the same way the constructor does, "including the xmltv deletes". Once the constructor's delete works, that claim about LoadKeys' own delete is no longer true, so the comment needs rewording to describe what LoadKeys really does.

The readers have a second problem. Subtitle is column 13 and artwork URL is column 15, and every listing method calls GetString on column 13 directly, as GetListingsForChannel also does on column 15. A NULL in either column throws, and the catch only logs. The event list or dictionary therefore comes back with only the rows read before the bad one. I will guard column 13 with IsDBNull in every reader and fall back to an empty string. That matches how a null group id is already sent as "". For artwork I will leave the field unset when the column is NULL rather than invent a value, because callers probably treat a missing URL differently from an empty one. I am not adding guards to the other columns. Title, group and genres are read the same way, but nothing I have points at them being null, and changing them would widen the behaviour change.

Error handling has a resource leak. Each reader is declared inside the try, so the catch cannot reach it. Any exception in the middle of reading leaves the reader open on a pooled connection. I will declare the reader before the try, initialised to null, and close it in the catch when it is set. There are two kinds of method here. The two current-listings methods free the connection after the catch either way, so they only need the reader closed. GetListings, GetGNIDForGroup and GetListingsForChannel get and free the connection inside the try, so their catch also has to give the connection back to DatabaseHelper after closing the reader. Moving everything to using blocks would be cleaner, but it would restructure every method. Matching the existing try/catch style keeps the change reviewable.

The TitanTV request builds its URL with a literal "YOUR_PROVIDER_ID". The class already keeps a providerID, so the request should use this.providerID. The UUID placeholder is a separate matter and I am not touching it here.

There are edge cases to consider. If the constructor runs while the table is empty, the delete simply affects no rows. The delete still concatenates channel.ID into the SQL text. The id is an integer from our own Channel object, so I am keeping the existing style rather than reworking it into parameters as part of this fix. Events from non-xmltv channels must survive a restart. Re-adding them after a restart should be recognised as already stored and not inserted twice, which depends on the key lookup rebuilt at start.

The test should pin the restart behaviour. Create one default channel and one xmltv channel, and add an event to each. Build a fresh EPGManager through its non-public constructor, as a restart would. Re-add the default channel's event. Then assert the default channel has exactly one listing and the xmltv channel has none. It would also be worth a test that stores an event with a NULL subtitle and checks that it comes back with an empty subtitle rather than an empty list.